When the auto-close countdown on this custom MessageBox runs out, callers should be able to tell that it timed out rather than that a button was pressed. Right now a timed-out box seems to come back as Cancel, which looks exactly like the user choosing Cancel. A timeout should report DialogResult.None once the dialog returns.

The timer tick decrements AutoCloseTimeout. Once it reaches zero or below, the tick turns the timer off, sets DialogResult to None and calls Close. The comment there says the intent is for callers to see None. But when a modal form is closed while DialogResult is None, WinForms reports Cancel, so the None set in the tick does not survive. After base.ShowDialog() returns, callers of both Show overloads (the plain one and the owner one) see Cancel and cannot tell a timeout from a real Cancel click.

Setting a different value inside the tick would not help, because the framework's Cancel substitution happens during close. So I'll record the timeout in a private timedOut field when the countdown expires. Then in each Show overload, after ShowDialog returns, I'll set DialogResult back to None if that field is set. Both overloads need this. A test should let the timeout expire and assert that the result is None, and it should also check that pressing a button before the timeout still returns that button's result.